The main form updates its status bar by indexing into the panel collection (Panels[0] for the operational state, Panels[2] for the error count). One place needs a comment just to say which panel index 2 is. This is fragile: reordering or inserting a panel silently sends text to the wrong place. The status, "Checking mail", "Listing Messages", "Ready" and error text should keep showing exactly as now, but without depending on panel positions.

Right now CheckMail, OnListMessages and the error-count method write to statusBar1.Panels[0].Text and statusBar1.Panels[2].Text. That works only while the designer order holds. The comment above the error write ("Panel 2 is errorPanel") shows the form already has a named panel field for that slot, errorPanel. I expect the first slot to have one too, operationalState, but I still need to check the designer-generated field declarations and the order panels are added to statusBar1.Panels to confirm both names and that they map to indexes 0 and 2. Once that holds, writing through the fields directly is the plainest fix. It makes the comment unnecessary and is immune to reordering. Looking panels up by name at runtime would be more code for no gain.

Behaviour must stay exactly as it is. A positive count still shows "{0} Errors!!!" and any other count clears the text. The early return above that branch is untouched, and the Stop/Start pairing of checkMailTimer around DoCheckMail and the modal dialog stays as is. I'll search the rest of the file for any other Panels[...] uses so I catch them all. A quick check should confirm that checking mail ends with "Ready" in the first panel, that a positive count shows in the error panel, and that a zero count clears it.